The road-name address lookup form always sends its search requests to one fixed postal API host, and that host is written out in full in each of the three places that fetch results. To point the form at a different endpoint (a test server, a proxy, or a relocated service), someone has to edit and rebuild the code. I want the API's base address to be settable in the application's configuration file. When nothing is configured, the form should keep calling the current default host, so existing installations behave exactly as they do today.

The form calls `webClient.DownloadString` with the same long URL in three places: the first search handler near the top of the class and two later routines, probably the next-page and previous-page handlers. Each call starts with the hard-coded scheme and host, followed by the retrieveNewAdressAreaCdSearchAllService path, the `ServiceKey`, `countPerPage=50`, the `CurrentPage` field and `txtSearch.Text`. The response is then loaded into an `XmlDocument` for the page header and read into the `dsSeach` DataSet for the rows. Because the host is repeated inline, changing the endpoint means editing three string literals and recompiling.

I'll add one private read-only field next to `CurrentPage` and `TotalPage`. It is initialised once from `ConfigurationManager.AppSettings("PostApiBaseUrl")`, and the two-argument `If` falls back to the current host when that key is missing. All three calls then concatenate this field with the unchanged path and query. I'm only moving the host out. The path, the service key placeholder and the query parameters stay exactly as they are, because those belong to the API contract, not to the deployment. I could also factor the whole URL into a helper, but the smaller change keeps the parsing code around each call untouched. I'm deliberately limiting this to the base URL.

Using `System.Configuration.ConfigurationManager` needs a reference to the System.Configuration assembly. I still need to check that the project already references it. If it doesn't, the project file has to be updated or the build fails. Adding a `PostApiBaseUrl` entry to the app.config appSettings is optional, since the fallback covers the case where it is absent, but documenting the key there would help whoever deploys the form.

For edge cases: the field is read when the form is constructed, so a config change only takes effect for new form instances. That is fine for a setting of this kind. The `If` fallback only catches a missing key (Nothing). An empty string in the config yields an empty base URL, and the request becomes a relative path that `WebClient` will reject. A value with a trailing slash produces a double slash before "postal", which the server may or may not accept. I'm not normalising either case now, but both are worth noting for whoever writes the config entry.

A test should confirm three things. First, with no `PostApiBaseUrl` key, the URL built for all three requests starts with the same default host as before. Second, with the key set, all three requests use the configured value followed by the unchanged path and query string. Third, paging still advances `CurrentPage` and requests the right page against the configured host. Since the host is concatenated inline, the simplest check is probably to point the setting at a local stub server and inspect the incoming request paths.